The vehicle detail page and the search result rows no longer build against the shared parking-spot outcome type. Each view model still uses its own old names for "car parked", "already parked" and "no space left", and those names do not match each other or the current type. The detail page also needs the address of the model line's article in the online car catalogue, because the relative links in the test texts have nothing to resolve against. Both pages should compile again and behave as before when parking a car. The links in the test texts should open the right catalogue article.

The detail page view model switches on the result of `_parkingSpotService.AddCar(_fahrzeug)` using `Successful`, `AlreadyExist` and `ParkingLotFull`. The search result view model does the same with `ModelAdded`, `ModelAlreadyPresent` and `MaximumReached`. Two sets of names for one outcome type cannot both be right, and the outcome type in the parking-spot models namespace now names its members `CarParked`, `CarAlreadyParked`, `NoParkingSpacesLeft` and `Error`. So both switches have to move to those names. Each branch keeps what it does: a parked car sets `IsParked`. An already parked car shows the "bereits im Parkplatz vorhanden" hint and still counts as parked. The full case shows the "MAXIMUM ERREICHT" confirmation that can lead to the comparison. The comment in the detail page that names the service's return value also has to change, or it will point at a name that no longer exists.

The new `Error` member means "the car could not be loaded". I need to check how the detail page switch handles it. The other branches are unchanged and no `Error` case is being added here, so that still needs a look.

The second issue is links. The test texts on the detail page contain relative links, and they point into the catalogue article for the model line. That article's address is the shared vehicle link without the generation and the id. I want a read-only property on the view model that builds this address from `_fahrzeug.Marke?.MarkeSlug` and `_fahrzeug.Details?.Eckdaten?.BaureiheSlug`, ending in a slash so relative paths resolve under it rather than beside it. I prefer this to resolving the links in the view or in the service. The view model already holds the model and its slugs, and the page can bind to one value. `Eckdaten` carries `MarkeSlug`, `BaureiheSlug` and `BaureiheGenerationSlug`, and the article level needs only the first two. For the make I read the slug through the model's `Marke`, which is probably the same value.

Both slug paths use null-conditional access. If `Marke`, `Details` or `Eckdaten` is still null, for example before the base data finishes loading, the interpolation yields an empty path segment instead of throwing. That is acceptable while the page shows the spinner, but a link resolved at that moment would point at the wrong place. Probably the test texts only render after loading, and that is worth confirming.

All calls to `ShowSpinner()` and `ShowOffline()` in this view model pass `true` explicitly. The calls that hide the spinner already pass `false`. If the base class no longer gives these methods a default argument, the parameterless calls fail to compile, and the explicit form reads clearly either way. The affected calls are in the base-data fetch, the full load, the remaining-data task, the wait for full loading, and the autotest load. In the offline branches, `_failedMethod` and the kept id stay as they are, so retry works as before.

For tests, the storage tests already fix the parking outcomes. The first add gives `CarParked` and a repeat gives `CarAlreadyParked`. The fourth car is still parked, and a fifth gives `NoParkingSpacesLeft`, both for a model and for an id. A view-model test should check that the catalogue address contains both slugs in the right order and ends with a slash, and that missing details give a string instead of an exception.